The PatientService partial class is spread over several files, and each file refers to the same injected dependencies by different names. One file uses underscore-prefixed fields, several use short names whose meaning is unclear, and one declares its own primary-constructor parameters. The parts are hard to read and hard to keep consistent, and together they may not even build. I want every part of the class to use one clear, consistent name for each dependency: the database context, mapper, center service, file store, cache, static data and accounting services. The service's behaviour must not change.

In this file the visit-summary, image-lookup and payment-balance code reaches its dependencies through _dbContext, _mapper, _centerService and _fileStoreApiService. Other parts of the same class use gin, giw, giq, gjd and git for what are clearly the context, center service, mapper, static-data helper and accounting service. One part also declares a primary constructor with context, mapper, centerService, cacheApi, sqlServiceGateway, staticCacheManager and accountingGateway. All of these parts are one class, so every name they use has to resolve to the same set of members. Mixing these styles leaves it unclear which dependency each name stands for.

I'll settle on one vocabulary: plain descriptive names with no underscore. These are context, mapper, centerService, fileStoreService, staticDataService, albenorAccountingService, cacheKeyService and cacheService. The primary-constructor parameter list comes off the part that currently has it, so the dependencies are declared in one place. I still need to confirm that the declaring part exposes every one of these names with the right types. I'm not keeping the underscore fields, and I'm not leaving the opaque short names either. The first would keep two conventions alive, and the second says nothing about what each dependency is.

This is a rename only, so the queries must keep their current shape. Receptions stay filtered to the current center. Vital signs and text labs stay filtered only by patient and calendar day. The file-store request still asks for page 1 with a page size of 50. The cached patient list still uses 240 as its duration. I need to check a few types by hand. fileStoreService has to offer the same GetAsync over FileStoreGetMedicalFilesModel.Request. cacheKeyService has to offer TryGenerateGetPatientsCacheKey, and cacheService has to offer TryGetValue and Set, since cacheApi and staticCacheManager are being renamed. The other parts that still use accountingGateway or sqlServiceGateway, and the parts that aren't updated yet, probably need the same treatment so nothing still points at an old name.

The compiler is the main check here, because any name I miss fails the build. Beyond that, the existing tests should pass without edits. The tests worth keeping pinned are that the visit summary picks up vital signs recorded at any time on a visit day, and that a second patient-list request with a cacheable key is answered from the cache. The payment balance should come back as 0 when no patient id is given or the patient has no payments. The financial history should include only the patient's receptions in the current center.